The effective depths used to size the pad's steel are worked out twice: once in the rectangular-footing step and again in the shared face-moment routine for strip and circular footings. The two copies agree today, but only by hand. A change to cover or bar layering in one place would silently give strip and circular footings a different section than rectangular ones. The pad's section (thickness, bar distances from the faces, depth to the Y bars) should be defined once, and every footing shape should size its steel on that same section, with unchanged results.

Right now the rectangular path, GetBendingMoments_UniqueforRectangular, reads the DesignReinforcementParameters at the top of the method. Later it sets bending.h from Calc.CalcDesignParamModel.h(model, false). The Y bars sit over the X bars, so it sets a1y and a2y to cover plus full X diameter plus half Y diameter, and a1x and a2x to cover plus half X diameter. It copies a1y and a2y into d1y and d2y, and sets d to h − a1y. GetFaceMoments repeats the same arithmetic for strip and circular footings straight from ReinforcementParameters. It writes d1x, d2x, d1y, d2y and d, but never the a-values. The formulas match now, but both copies carry the same engineering rule, and nothing keeps them in step.

I'll pull this into one internal static SetSection(model, bending) next to the rectangular method, holding the reinforcement reads, the comments on layering and the worked example (50 + 16 + 6 = 72). The rectangular path calls it where the old block was and still sets bx, by and the moments itself. GetFaceMoments calls it too, then sets d1x and d2x from a1x and a2x, because those values are the X bars' distances from their faces. I could have made the rectangular code call the face-moment routine's block instead. But that routine returns early for rectangles, and the section belongs with the step that owns the steel, so a small shared helper is the cleaner split.

Some things need checking. SetSection casts ReinforcementParameters to DesignReinforcementParameters, which the old strip/circle code did not do. I need to confirm that the model always holds that type on this path, or strip and circle runs would start throwing. The strip/circle path will now also get a1x, a2x, a1y and a2y set, which it did not before. That should be harmless and is probably more consistent, but anything downstream that reads those fields for these shapes is worth a glance. I'm also dropping phi, phiTopX, phi2, phiTopY and cover from the top of the rectangular method. I must make sure nothing between there and the cover region still uses them, or the build will tell me. The face-moment routine writes CalcDesignParamModel.h where the helper writes Calc.CalcDesignParamModel.h. I expect both reach the same method, but I'll confirm that.

The summary comment on GetFaceMoments should point to SetSection instead of restating the layering. It should keep the note that the X bars are at their faces.

A test should pin the numbers for a strip and a circular footing with cover 50, φX 16 and φY 12. It should expect d1y = 72, d1x = 58 and d = h − 72, with the top-bar values built the same way from the top diameters. It should also check that a rectangular footing with the same bars gets identical h, d, d1y and d2y, and that the full bending results for all three shapes match their values from before the refactor.